Refreshing the raid groups list in settings loses the saved raid group selection, so after every reload the user has to pick their group again. The saved choice should survive a refresh and be reselected when it is still offered, and the stored settings should stay consistent with what is shown.

The refresh method loads groups, calls RaidGroups.Clear(), refills the list with approved groups only, and then looks for an option whose Token equals _raidGroupToken to reselect it. The trouble is that Clear() makes the bound combo box write a null selection. The SelectedRaidGroup change hook then drops the token. By the time the lookup runs, _raidGroupToken is already gone, so the match always fails. My fix is to hold the token in a local before Clear() and put it back right after. I could instead add a suppression flag to the hook, but that touches the hook's contract for every caller. Stashing the token keeps the repair inside this one method.

There is an edge case. If the saved token belongs to a group that is unapproved or gone, nothing matches. In that case I call Persist() so the stored settings reflect the token restored after Clear(). I still need to check that Persist() does exactly that.

A test should pin two things. After a refresh that contains the saved group, SelectedRaidGroup is that group and the token is unchanged. After a refresh without it, the persisted state no longer claims the old group.